The form code that saves and restores the height of the "RECT_SL" rectangle casts the result of Controls.Get<SboRectangle> back to SboControl before reading or setting Height. The cast adds clutter and hides the typed control. Access Height directly on the typed rectangle, with behaviour unchanged.

In initialization the form stores the rectangle's starting height in m_rectHeight, and OnResize writes that value back before calling base.OnResize. Both places get the control with Controls.Get<SboRectangle>("RECT_SL") and then upcast it to SboControl only to reach Height. That suggests Height lives on the base control and is probably inherited by SboRectangle. If so, the cast adds nothing and only adds noise, and it may mislead a reader into thinking the typed result lacks the property.

I'll remove the cast in both places and use Height on the returned SboRectangle. I still need to check that SboRectangle does not declare its own Height that hides the base one. If it does, dropping the cast would bind to a different member and could change what is read or written. Nothing else should need to change. A check that after a resize the rectangle gets its initial height back would confirm the behaviour is the same.